The view-model for tank records does not expose the tank name, the THT and VCT identifiers, or the tank location identifier, even though the underlying entity carries them. Screens and bindings cannot show or edit these fields through the view-model, so edits made there are not tracked. I want these four values available and editable like the other fields, with dirty tracking and change notification.

This view-model wraps an Entity and already exposes other members through the same pattern, for example the property that raises a change for IsDuplicate. The entity has TankName, ThtId, VctId and VloIdTankLocation as strings, but the view-model surfaces none of them, so XAML bindings have nothing to bind to. The same gap is being filled across several sibling view-models in this namespace: ChildDetail, AddressMaster, HoldName, CraneName, Auxiliary and others get the identical wrapper shape. I'll follow that shape rather than binding straight to Entity, so edits go through AddConditionalIsDirty and the UI gets PropertyChanged notifications.

Each getter returns the entity's value, or null when Entity is null. Each setter does nothing when Entity is null. When the value differs by object.Equals, the setter writes it and calls AddConditionalIsDirty. It raises PropertyChanged even when the value is unchanged, which matches the sibling wrappers. Null and empty string count as different values, so clearing a field marks the record dirty. The views that should bind to these fields probably still need updating. A test should check that setting a new value updates the entity, marks it dirty and raises the notification. It should also check that setting the same value does not mark it dirty, and that a null Entity makes get return null and set do nothing.